A few player bugs need fixing. Once a weapon runs dry it stays dead forever, even after the player picks up an ammo bonus. That applies to the player's weapons and to the satellite sidekick. Particle hits still damage the player while the player is not controllable. Picking up a money bonus is logged to analytics as an ammo pickup. Refilled weapons should fire again, and the analytics data should be correct.

Today the ammo bonus adds 30% of maxAmmo to each weapon in weaponRack and clamps the result to the range from 0 to maxAmmo. It never touches weaponStatus. CheckAmmo sets a weapon to INACTIVE when its ammo runs out, and its own comment says Update never makes the weapon READY again, so a refill leaves the weapon with bullets it cannot fire. I'll make the refill path restore the status: if the weapon is INACTIVE and ammo is now above 0, set it to READY. I'm doing this in the refill rather than in Update so the CheckAmmo rule stays as it is. Because of the int cast, a weapon whose maxAmmo truncates to a zero gain stays inactive. The satellite's AmmoRefill needs the same fix, and the comment on CheckAmmo should now mention the refill.

OnParticleCollision calls Hit(1) no matter what. It should return early when isControllable is false. The "money" case sends "Player_Get_Bonus_ammo", which is a copy-paste slip; it should send "Player_Get_Bonus_money". Tests should cover three things: an emptied weapon returns to READY after a refill, a particle hit while uncontrollable leaves the player's health unchanged, and the event name sent for a money pickup.